When combat starts or ends, CoverSystem still calls TutorialMissionController and CheckPointArrow through old, unclear member names. The same actions go by different names in different places. The calls should use the single clear names the rest of the project is moving to, so the arrow hides during combat and comes back afterwards.

CoverSystem toggles the tutorial's checkpoint guidance in two places. Entering cover combat, it calls TutorialMissionController.Instance.ControlOpenness(false) and CheckPointArrow.Instance.EnterStartPoint(). Leaving combat, it calls ControlOpenness(true) and then CheckPointArrow.Instance.Active(). TutorialCoverSystem does the same thing through BackGround(false/true), and other callers hide the arrow through ForceDisappear. That makes one action go by three names, and none of those names says that it shows or hides the arrow. The controller and the arrow are being renamed to EnableArrow and Deactivate, so every caller has to move to those names or the build breaks.

I keep the order and the arguments exactly as they are and change only the method names: EnableArrow(false) plus Deactivate() on combat start, EnableArrow(true) on combat end. I leave Active() alone although its counterpart is part of this rename. The other call sites of the arrow (AddTarget, RemoveTarget, ResetTargets, SetUniqueTarget) move in the same pass. A test should check that the arrow hides when combat starts and shows again when it ends.